Adding a blacklisted player as a friend fails. The add-friend flow, when the target is on the blacklist, sends a friend-delete request instead of taking the player off the blacklist, so they stay blocked. Separately, the client never handles the server's nearby-players list response, so the nearby list never fills in. Both should work so players can unblock and befriend people, and can see nearby players.

The method that sends an add-friend request first checks IsBlack(_usersn). If it is true, it calls SendDelFriendtReq, which asks to remove a friend and not to clear the blacklist entry. It then sends the add request only when !IsFriend(_usersn). A blacklisted player is probably not a friend, so deleting a friend does nothing useful and the blacklist entry stays in place. The server then likely rejects or ignores the add. The fix is to call SendDelBlackListtReq at that point and to correct the summary comment so it says a blacklist-removal request goes out first. The two requests still go out one after the other without waiting for a reply. Whether the server handles them in order still needs a look, and so does whether onAddFriendRes and the blacklist-delete handler keep the local lists consistent.

In the registration block, SOCIAL_FRIEND_LIST, SOCIAL_BLACK_LIST and the others each have a handler, but SOCIAL_NEARBY_LIST does not. I register it to onNearByListRes. I need to confirm that handler exists with the right signature. A test should check that adding a blacklisted user sends a blacklist-removal request followed by an add request, and sends no friend-delete. It should also check that a nearby-list packet reaches onNearByListRes.